The generated hook classes for the Terraria.Main event-args delegates declare their orig_ and hook_ delegate types inline, next to the event accessors, and the pattern is uneven from class to class. I want each OriginalMethodDelegate's delegate types declared once, in a single consistent place, and kept apart from the event wiring. Duplicate or mismatched declarations make the generated hooks hard to maintain and easy to break.

Right now ConvertToSafeArgumentEventArgs.OriginalMethodDelegate holds the ctor, Invoke, BeginInvoke and EndInvoke event accessors. Each one calls HookEndpointManager.Add or Remove on a method it looks up by exact parameter types. The same class also declares orig_ctor, whose parameters are self, object and nint. I plan to take the delegate declarations out of this file and let another declaration of the same nested class supply them. For that to compile, OriginalMethodDelegate must be partial. C# also requires every enclosing type to be partial when a nested type is split across files, so ConvertToSafeArgumentEventArgs has to become partial as well. Main already is.

The same reshaping applies to ConvertFromSafeArgumentEventArgs and the other event-args hooks, so every hook class ends up with one layout. The hook_ctor delegate still references orig_ctor, so orig_ctor must be declared exactly once in the other partial part, with the same signature. If it is missing, this breaks the build. If it is declared twice, that is a duplicate-member error. Any other delegates I move need the same care. The GetMethod Type arrays stay as they are and must keep matching the delegate shapes. A test should build the project, then check by reflection that each orig_ and hook_ delegate exists exactly once with the expected parameters. It should also check that subscribing to and unsubscribing from the ctor event still works.